The medium-weight visuals ActiveX controls (character bar, thumbnail view, workflow bar) have no Windows Forms wrappers, so their view notifications cannot be handled as .NET events. Hosts need these events raised on the wrappers, and a handler's cancel answer has to reach the control, because the control decides whether to go ahead from that answer.

Today only the visuals wrappers such as AxSpc are covered. Their tests check that touching a property before the control exists throws AxHost.InvalidActiveXStateException. For the medium-weight library I am writing wrappers in the usual AxHost style. In CreateSink the wrapper connects a multicaster class to the control's event interface, and the multicaster turns each COM call into an event-data object. It hands that object to an internal Raise method on the wrapper, which fires the public event. For notifications with a by-ref cancel, such as _ICharacterBarEvents AddRange and the thumbnail view's RemovePages, the multicaster must copy e.cancel back into the ref argument after the handlers run. Otherwise a handler's refusal is lost.

No real control is registered in the test environment, so the test calls the multicasters directly. It pins down that an argument like count or document reaches the handler and that cancel comes back through the ref parameter. It also checks that Detach on a workflow bar that was never created should throw InvalidActiveXStateException, like the existing AxSpc case. The converters, dictionary, language and setting views keep placeholder event-data classes only, because no wrappers exist for them yet.